On a fresh install the "rate to unlock" offer on the second plane never appears. It only shows if forgnshare has already been saved as "false", and new players have no stored value. Players who have not shared yet should get the offer once per session until the unlock is recorded.

In the flightunlock1 case, the store page opens and the unlock coroutine starts only when three things hold: gshardone is false, planeClickCount is 2, and PlayerPrefs.GetString(GameEnums.forgnshare) equals "false". An unset key is read back as something other than "false", so new players fall through and are never offered the unlock. Whether some other code writes "false" first still needs checking, but the existing comment itself says the unset default skips the offer. I'll turn the test around so the offer is suppressed only when the value is "true", the state recorded after the unlock. That way the unset default, "false" and any stray value all count as not yet shared. Seeding a default elsewhere would also work, but it spreads one rule across two places.

The gshardone and planeClickCount guards stay as they are. A test can use the new host. It should load the menu with no prefs, move to plane 2, click flightunlock1, and expect the store page to open and the unlock to arrive after waiting. The same steps should also run with forgnshare set to "false", which should still offer, and set to "true", which should skip.